In the generated API clients, the plain convenience methods (for tracks and the other resources) accept an operationIndex argument but then quietly drop it. Only the WithHttpInfo form ever honours the index, because the wrapper calls it without passing the value on. Callers who set operationIndex on DeleteCompanyTracksById, GetCompanyTracks, PostCompanyTracks and the like get the default behaviour, not the one they asked for. Each convenience method should forward the operationIndex it receives, so the plain form and the WithHttpInfo form act the same for a given index.

Every synchronous wrapper in this tracks API takes an operationIndex parameter, and the GetCompanyTracks signature shows it with a default of 0. Yet each wrapper calls its WithHttpInfo counterpart with only the business arguments. DeleteCompanyTracksById passes id and clientId. GetCompanyTracks, GetCompanyTracksById and GetCompanyTracksCount pass the filter and paging values. Patch and Put pass id, clientId and the body, and Post passes clientId and the body. None of them passes operationIndex, so whatever the caller supplies goes unused and the WithHttpInfo method falls back to its own default, which is probably 0.

The cause is a small oversight repeated across the generated methods, not a design choice. The parameter is in each signature, so a caller naturally expects it to have an effect. The fix is to append operationIndex as the final argument in each forwarding call: the delete, the three reads, the patch, the post and the put. Appending it at the end matches where the parameter sits in the wrapper's own signature. That position is probably also where the WithHttpInfo overloads declare it. I should confirm this, because passing an int at the end compiles silently if the target has that optional parameter, and a wrong position would fail to compile only by luck.

I could also think about removing operationIndex from the wrappers' signatures altogether. That would break source compatibility for anyone already passing it, and it would leave the two forms inconsistent. Forwarding the value is the smaller and more honest change. Behaviour with the default argument does not change, because 0 flows through the same way the WithHttpInfo default would have applied it. I should still check that those defaults are indeed 0, so that existing callers see no difference.

The same pattern turns up across the other API classes: the time-expense, file upload settings and portal security level clients have identical wrappers that drop the index. They need the same one-argument forwarding in every method. I also want to check the async wrappers. The ...Async forms, which sit alongside ...WithHttpInfoAsync, may have the same gap. If they do, they should be fixed together so sync and async behave the same.

Edge cases are limited. A negative or out-of-range index is not validated by the wrapper, and I am not adding validation; it is simply passed through, as it already is when the caller uses WithHttpInfo directly. The delete wrapper discards the response, but the index still has to reach the call, because it affects how the request is made and how errors surface.

For tests, I want a case that calls each convenience method with a non-default operationIndex against a stubbed client. It should assert that the request options carry that index, or that the operation tied to it is the one executed. A second assertion should confirm that omitting the argument still produces index 0. Those two checks would catch any wrapper that goes back to dropping the value.